The key-pair generation methods in the PKCS#11 layer return the generated public and private keys through `ref` parameters. This forces every caller to declare and initialise two key variables, usually to null, before it can call Generate. It also suggests that the incoming values matter, when they are only ever overwritten. The PKCS#11 generator and the container path it calls should return the key pair as pure outputs, so callers can pass fresh variables. At the same time, the file should follow the ASN.1 namespace move from `Aladdin.ASN1.PKCS` to `Aladdin.ASN1.ISO.PKCS` so it keeps compiling.

Right now the PKCS#11 `KeyPairGenerator` has three Generate overloads, and all of them take `ref IPublicKey publicKey, ref IPrivateKey privateKey`. The innermost overload, the one that takes the token, label, keyID and container, assigns `privateKey` from `token.Provider.ConvertPrivateKey(...)` near its end and probably assigns `publicKey` the same way. It never reads the values passed in. The session-only overload and the container overload just forward the references, one to the inner method and the other to `Container.Generate`. The parameters are therefore outputs in disguise. `out` says that exactly, and the compiler then enforces definite assignment on every return path.

This is a signature change, so I have to apply it across the whole call chain in one go. `Container.Generate(generator, keyUsage, extractable, signPin, ...)` already passes the keys to `generator.Generate`, so it switches to `out` as well. Its own assignments come from that forwarding call, which keeps it valid. The GOST `KeyPairGenerator` override of the container overload must also change to `out`, or it stops overriding. The same goes for any other subclass that overrides either virtual Generate. I still need to search for those, and for every call site that currently passes `ref`.

One edge case concerns early exits. With `out`, any branch that throws is fine, but any branch that returns before assigning both keys will no longer compile. I'll check the inner Generate and the GOST override, whose null-container check throws, for such paths. I'm also updating the using directive to `Aladdin.ASN1.ISO.PKCS`, since the old namespace is moving. A test should generate a pair in a session and in a container using uninitialised variables, and confirm that both keys are non-null and that the container path returns a key ID.